On the HO opening entry screen, after an account is picked and the account event fills in the appropriation, changing the repayment amount does not return the normal result. It should work through that same appropriation without error, because this is the ordinary order in which users fill the form.

When TTNRepayAmt changes, the handler walks the ApprRec rows in the ActualApp data. It rounds each OptnAmt and takes it first from PrevPendingAmt, then from CurrPendingAmt. OptnAmt is read straight from the DataRow as an Object and passed to Math.Round. When ActualApp has come back through XML from the TXTAcctID event, that value is probably a string rather than a number. The late-bound Math.Round call then probably fails or cannot settle on an overload, so the repay event breaks.

I will convert OptnAmt with CDbl before rounding, both where it goes into deletedValue and where it is written back to dsPend. PrevPendingAmt and CurrPendingAmt probably have the same weakness and still need a look. The test should run the account Change event for a real loan, put its ActualApp into the next request with XML escaping, raise the TTNRepayAmt Change event, and expect "-1" as the first result.